Button click handlers across the UI, including the world boss panel's rule, award, rank, flush-CD, fight and auto-fight buttons, play their click sound by passing the bare number 51 to SoundPlay.Instance.PlayEffectByID. Nothing at the call site says what 51 means, so the number is hard to search for, easy to mistype, and a pain to change if the standard button sound ever gets a new ID. The goal is for every normal-button click to refer to the sound by a meaningful name. The sound heard in game must stay exactly the same.

Every handler in this world boss view starts by calling SoundPlay.Instance.PlayEffectByID(51). That covers ClickRule, ClickAward, ClickRank, ClickFlushCD, ClickFight and ClickTrusteeship. After the call, each one opens a panel, shows a notice or sends a request. The literal 51 shows up the same way in many other places: close buttons, the ladder sign-up, the VIP cells, the bag cells, ranking cells, activity buttons, the trial buttons and emoji clicks. The problem is not a wrong behaviour. The standard button sound is a magic number copied across the codebase, with nothing tying the copies together.

My fix is to replace each literal with a named key, SoundKey.UI_NORMAL_BUTTON, whose value has to be 51 so playback doesn't change. I could add a wrapper such as a PlayButtonClick helper on SoundPlay, but that changes the call shape in every file and hides which ID is used. A named constant keeps PlayEffectByID as the one entry point and only changes how the argument is spelled. I still need to check whether a SoundKey type already exists and whether PlayEffectByID takes an int. If the key is an enum and not an int constant, the call needs a cast or an overload. A constant on a static class avoids that.

The rest of each handler stays as it is. The sound still plays before the VIP-level check in ClickTrusteeship and before the NowFlushCd > 0 check in ClickFlushCD, so it still fires even when the action is refused. I have to sweep the whole project for PlayEffectByID(51), including base-class Go() methods and OnPointerClick overrides, so no caller keeps the raw number. There isn't really logic to unit test. The checks worth having are that the key's value equals 51 and that no PlayEffectByID(51) call is left behind. After that, a quick in-game click on a few buttons should confirm the sound is unchanged.